The castle now offers a daily-revenue action, but when code elsewhere asks the home city to bring the player to the castle, nothing happens. The city view should move to the castle on that request, so players can find and collect their daily income.

HomeBuildLogic registers with Message.instance for several commands (5000, 5001, 7118 and others) and answers them in RecvMsg. For example, 9015 calls IsRank(eBuildingType.Rank). Nothing listens for 7106, so a sender of that message gets no response in the home city. The castle is gaining an EveryDayTask selection in HomeBuildOperate, plus revenue checks through timeLogic.CheckRevenue and paoLogic.CheckRevenue in HomeBuild. The player therefore needs a way to be taken to the castle when that flow asks for it.

I'll register 7106 next to the other subscriptions and handle it in RecvMsg as one more else-if branch that calls JumpToBuild(eBuildingType.Castle, false). This follows the existing pattern for building-specific jumps. The matching Remove in the teardown is easy to forget, and without it a stale subscriber would stay behind after sceneCtl and sceneLand are cleared. I still need to check what the false argument controls and whether 7106 is free of other meanings. A test should send 7106 and confirm the focus lands on the castle, then confirm nothing reacts to 7106 after teardown.